On devices set to a culture that uses a comma as the decimal separator, such as pt-BR, the layout numbers read from the menu XML (x, y, w, h) are parsed by that culture. Values written with a dot then come out wrong or fail to parse, and screens lay out incorrectly. The XML always uses a dot, so the numbers should be read the same way under every device culture.

In OptionsAbstract, the loop over the title elements builds a GUIProps for each one. It calls float.Parse on the inner text of the x, y, w and h nodes with no format provider, so the current culture decides the decimal separator. The comment above those calls admits this and pushes the burden onto the XML author. That cannot work when a single XML file ships to devices in many locales. I'll parse with CultureInfo.InvariantCulture so a dot is always the separator, rewrite the comment to say so, and add the System.Globalization using. The alternative, having the XML follow each device's culture, doesn't hold up for one shared file.

The shop's price parsing has the same culture dependence and needs the same invariant fix. A test should switch CurrentCulture to pt-BR, open the shop and check that items still lay out and show their prices, then restore the original culture in a finally block so other tests aren't affected.